The game mode is stored and compared as bare integers: 0 means the standard block game and 1 means melody mode. These checks are scattered across the game manager, scoring, spawners, catchers and leaderboard reporting. Because the numbers carry no meaning, the code is hard to read and easy to get wrong. Every mode check should state by name which mode it means, with no change in behaviour.

Today `_GameManager.gameMode` is a static int that starts at 1. `SetGameMode` switches on the literal cases 0 and 1 to enable `blockSpawner` or `musicSpawner` and toggle the background catchers. Any other value leaves the mode and spawners unchanged. The reset path calls `blockSpawner.ResetVeriables()` when the mode is 0 and `musicSpawner.ResetVeriables()` otherwise. Elsewhere, `PlayerGame`, `BackGroundCatcher`, `BlockSpawner`, `BlockVerticalTransfer` and `Catcher` compare against 0 or 1 directly. Some of them carry comments like "if mode = Game" just to explain the number.

I'll add named integer constants `STANDARD` (0) and `MELODY` (1) in a small `GameMode` holder and use them at every site. I'm choosing constants over an enum because `gameMode` stays an int. That way `SetGameMode(int mode)` and stored values keep working without casts. The values also need to be compile-time constants, because `case` labels in `SetGameMode` require that. I'll search the rest of the project for any remaining raw `gameMode` comparisons. A test should confirm that mode 0 still enables only the block spawner, mode 1 only the music spawner, and that leaderboard reporting picks the same boards as before.